In the guess puzzle, a hint can go wrong when the hinted character already sits in another answer slot, or when the answer repeats a character such as 济. Hints bought earlier may also fail to come back correctly when the guess is reopened. Each hint should place the right character in the right slot and move it out of any slot it already occupies. Repeated characters must be handled, and reopening a guess should restore the bought hints so the puzzle can still be solved.

The code that restores cached hints walks the answer positions and, on a match, bumps mIndex by one. The matching slot can lie further along than mIndex, though, so the next search starts too early. It can then hit the same position again or misplace the hints that follow. Setting mIndex to i + 1 resumes the search just after the slot that was filled. When the hinted character is chosen from the candidates, any active button with matching text is taken. With a duplicate such as 济, that can be the same button already placed in selectBtnS_. I'll also require that the button is not already in selectBtnS_, so the second 济 uses the other tile.

In the click handling, the find flag isn't kept up to date. It needs to be true when the hinted button is already inside the answer, and false after OnSelectBtnClickHandler moves a candidate in. The loop that calls ChangeSelect to move the letter out of another slot keeps iterating after the first swap, so it should break there. A test should cover placing 才 in the wrong slot and checking that the hint moves it to slot 1 and clears slot 0. It should also cover a duplicate-济 answer whose hints restore into slot 3 on reopen, with the puzzle still winnable.